On this form, three things go wrong. The TCNKP category data is only filled in after a code comes back from the category form, so anything that needs it before that finds nothing. Typing a funding-source code with trailing spaces into the bank-statement funding field fails to find its name. Saving or previewing throws an error when no earlier saved header data was loaded. The form should behave correctly in all three cases.

Today GetTCNKP runs only from setTextForTextOpent, and its own summary says so: Load skips it, so m_tbTCNKP and m_stListTCNKP stay empty until the user picks a code on the category form. I'll call it in Load next to GetCTMT and GetDUAN, so the lookup is ready from the start. The later call from setTextForTextOpent stays, so the data still refreshes when a code returns. The summary comment needs updating to match. I should check that GetTCNKP can safely run twice, which it probably can, since it looks like it rebuilds the table.

For txtTENNVON_BK, the code looks up htbNguonVon by txt.Text.ToUpper(). Trailing or leading whitespace makes the key miss, so the indexer returns null and ToString throws. Trimming the key fixes the whitespace case. A code that truly doesn't exist would still throw, and I'm not addressing that here. In the save path, the update-or-insert branch reads tbDuLieuCu.Rows.Count directly, and the comment says tbDuLieuCu must not be null. Rather than make sure every load path sets it, I'll treat null as meaning there is no saved header, so the code falls through to insert. Tests should cover: TCNKP data present right after Load, a padded funding code resolving to its name, and a first save with a null tbDuLieuCu inserting and then updating on the next preview through isSave.